The EvreniaFile lookups, and the matching resistance and frequency lookups elsewhere, read the "Software Mode" value from HKLM\Software\Dorrovel with hand-written Win32 calls. They open the key, fill a padded buffer, trim the returned length and close the key. This is brittle and repeated in several places. I want a plain managed registry read that gives the same result: "M" when the value is set, empty when it is missing.

Today EvreniaFile calls RegOpenKeyEx on "Software\Dorrovel" and, if that returns 0, calls RegQueryValueEx into a 256-space buffer. It keeps Left(sBuffer, lDataBufSize - 1), which assumes the returned byte count includes one trailing terminator, and then RegCloseKey. A failed open or query leaves sResult empty, so every label takes its non-"M" form. Relying on that size-minus-one trimming is fragile, the key handle is cast with CInt, and the same block is copied into HatFile and into the resistance lookup in the other module. I'll call Microsoft.Win32.Registry.GetValue with the full "HKEY_LOCAL_MACHINE\Software\Dorrovel" path and a default of "". It handles opening, closing and trimming, so all four sites become one line each.

Edge cases: GetValue returns Nothing when the key itself is missing and the default only when the value is missing. Assigning Nothing to a String and comparing it to "M" still falls to the non-"M" branch, which matches the old empty result. A non-string value type would behave differently, and that probably doesn't occur. The declarations for the now-unused API and the locals like hKey and sBuffer may need a look. A test should pin down that with the value absent the labels resolve to their non-"M" text, and that "1.0K" still matches exactly.